Once the multiplayer results panel is on screen, it doesn't update when other players finish. The player who finished first sees only their own name, and later finishers never appear. The panel should fill in each player's name as that player crosses the line, so every client ends up with the full standings.

Right now the AddPlayerPosition RPC only writes the incoming name into CompetitionRank.RankList at the key Count + 1. Nothing on screen responds to that. The results panel probably reads RankList just once, when it opens, so a rival who finishes later lands in the dictionary but never shows in Position2/Name. The simplest fix is to have the RPC ask the results script to redraw after every insert. I'll reach it through RaceQualificationMultiplayerScript.Instance and call SetSingleCarPosition. I still need to check that SetSingleCarPosition can be called more than once and that it rewrites the names from RankList.

There is an edge case: the RPC can arrive before that script exists, or on a client that never opens the panel. The call has to be guarded with a null check on Instance. For the test, I'll stay with the online scenario. First it should confirm that Ana is shown alone. Then it should run the engine in one-second steps, capped at 240, until RankList contains "Rival 1". At that point it should assert that the names read "Ana" and "Rival 1" and that no engine errors occurred. I'll also update the class summary to say the panel names get rewritten.